The Postman collection reader reports formats and left-out items under names that differ from the other importers: a Postman item it drops is counted as "malformed" rather than as a request without an address, and unreadable auth gets its own label. The import summary should use one shared vocabulary for formats and omissions, so users see consistent counts whichever tool the file came from.

Right now the Postman reader tags a Renromex-block collection as PostmanRenromex and a package as PostmanPackage. It counts a dropped item under Malformed, and unfamiliar auth under UnsupportedAuthentication. The V1 reader and the Insomnia reader are moving to plural, user-facing kinds such as Authentications, Scripts, Examples, RequestsWithoutAddress and CookieJars, so this reader has to follow. I use RenromexCollection and RenromexArchive for the formats. The enum keeps PostmanRenromex and PostmanPackage as aliases with the same values, so stored numbers and other callers still match. I still need to check that the dropped-item branch really only fires for items with no usable address. If it also catches other broken entries, recording them as RequestsWithoutAddress would miscount them.

The package path unwraps with collection.Value before the with expression. That probably means the collection result is becoming a reference type rather than a nullable struct. The null check before it already guards it, so the with expression can take collection directly. A test should import a package, a Renromex collection and a plain v2.0/v2.1 file and check the format each one reports. It should also check that an item without an address and an unknown auth type are each counted once under the new kinds.